The marker export routine in the Export behaviour reads awkwardly. It gathers every object tagged "Marker", yet the array and loop variable are called as though they were plane tags. That misleads anyone reading or extending the export code. The data-path handler also makes a redundant conversion on a value that is already a string. The wanted outcome is clearer code that names things for what they are and drops the needless call. The exported JSON and the stored data path must behave exactly as they do today.

Right now the export method calls GameObject.FindGameObjectsWithTag("Marker") and stores the result in an array named planetags. It iterates with a loop variable named planetag. For each object it copies the name, the world position, the Euler angles of the rotation and the local scale into markerObj[cnt], then serialises that entry with JsonUtility.ToJson into jsonStr. Before the loop, markerObj is grown with System.Array.Resize when it is shorter than the number of found objects. The names are the only problem, because nothing in this method concerns planes. The objects are markers, and the code should say so. Separately, DataPathChanged assigns dataPathInput.text.ToString() to dataPath. Text is already a string, so the ToString call is noise.

I'm renaming the array to markers and the loop variable to marker. The only alternative the code suggests is to fold the field copies into a helper on the marker data type. That would widen a cosmetic change into a structural one, so I'm keeping it to a rename. Both names are local to the method, so no other code can depend on them. The tag string "Marker", the resize guard, the cnt counter and the JSON serialisation all stay exactly as they are. In DataPathChanged I'll assign dataPathInput.text directly, which gives the same value.

Behaviour should not change at all. A useful check is to export a scene containing a few tagged markers and confirm that the JSON entries match the previous output field for field. Another check is to edit the path input and confirm that dataPath still picks up the text. A scene with no markers should still produce an empty jsonStr and leave markerObj unresized.